Saving the KBase settings can go wrong in two ways when something fails partway. If serializing the settings throws, the old KBaseSettings.txt has already been deleted, so the user is left with no settings file. And the in-memory DBPassword stays encrypted, so later code in the running process sees a garbled password. A failed save should keep the previous settings file. It should also always restore the password in memory.

Right now the save method replaces objConnectionInfo.DBPassword in place with its encrypted form. It then deletes the existing settings file if one exists. After that it runs JavaScriptSerializer.Serialize(this) and writes the result with File.CreateText, and only at the end decrypts the password back. Any exception in serialization or writing skips the decrypt. Any exception in serialization also happens after the delete, so the user loses the settings they had.

I'll reorder the work so Serialize runs first, and the delete and write happen only once a serialized string exists. That keeps a serializer failure from touching the existing file. I'll wrap the serialize, delete and write in a try, and move the decrypt into a finally, still guarded by the null check on objConnectionInfo. That way the password is restored whether the write succeeds or throws, and the exception still reaches the caller. I'm not catching and swallowing it here; whatever handling sits around this code probably still applies. I'm also not moving to a temp-file-and-rename scheme. That would also cover a failure during the write itself, but it's a bigger change than the reported problem needs. A failure after the delete but during CreateText or Write can still leave no file. I'll update the existing comments so they describe the new ordering.

A test should make serialization throw and then check two things: the previous settings file is still there unchanged, and DBPassword equals its original plaintext. A second test should confirm that a normal save still writes the file and leaves the password decrypted.